After the map page finishes loading its point data, the loading box stays on screen. The user is blocked or confused even though the map is ready. The loading dialog should close once the data has loaded, and the map page test should confirm it is gone.

In the map view model, the load path adds the line labels through AddLinesText and then sets bMapPage.IsFinishedLoadData to true. Nothing on that path dismisses the modal loading box that CrossModalViewFactory probably shows when loading starts, so the dialog outlives the load. The simplest fix is to call CrossModalViewFactory.Current.PopCustomModal() right after the finished flag is set. That is before the optional centring on pointListId, so the box closes whether or not a point id was passed. I want to check that nothing else pops the same modal on this path, because that would pop twice.

In the existing test, which already checks the reform tab, IsReformSurveyMode and the pins, I add an assertion that CrossModalViewFactory.Current.CheckDialogShowing() is false once loading completes. That needs the DalriRa.App.CrossModal using. The assertion pins down that no dialog is left open after the page loads.